The client-IP helper in Ralrotix.Utility.Net reads values from context.Request.ServerVariables and calls .ToString() on each one before using it. ServerVariables already hands back strings, so these calls do nothing except add noise, and they make the lookups in the proxy branches long and hard to read. Please tidy this up so the forwarded-for and remote-address lookups read cleanly. The IP chosen must not change in any case: the first forwarded entry, the second entry when the first starts with "192.168.", or REMOTE_ADDR as the fallback.

The method starts returnUserIP as empty. When both HTTP_VIA and HTTP_X_FORWARDED_FOR are non-null, it splits the forwarded header on commas and takes the first trimmed entry. If that entry starts with "192.168." and the list has more than one element, it takes the second entry instead. A second block later in the method repeats the same logic; its comment says it covers the case where the client wrote the header itself. The REMOTE_ADDR branch assigns that variable directly after a null check. Every one of these reads goes through .ToString() on a value that is already a string.

Calling ToString() on a string returns the same string, so the calls are redundant. They add clutter to already long expressions and suggest the indexer might return something other than a string. I plan to delete them in all seven places: the three split reads in the first forwarded block, the three in the second block, and the REMOTE_ADDR assignment. I considered pulling the header into a local and splitting it once. That would be a cleaner refactor, but it reshapes the control flow, and this task is only about the redundant conversions. I'll leave that for a separate change so this one stays easy to verify.

On edge cases, each ToString() call sits behind an explicit != null check on the same key, so removing it cannot introduce a null dereference the code didn't already guard against. A null here would have thrown inside ToString() anyway. Split(',')[0] always exists on a non-null string. The [1] index is only reached after the Length > 1 check, so indexing behaviour is unchanged. No other files need changes, because the method's signature and return value stay the same.

A test should pin down the selection behaviour across the change. It should cover a single forwarded IP with HTTP_VIA set, a list whose first entry starts with "192.168." and falls through to the trimmed second entry, a lone "192.168." entry that stays as is, and a request with no forwarded header that returns REMOTE_ADDR.